The networked hero skills each fetch the hero's attribute controller from the hero object themselves, instead of taking the one the owning skill already holds. Enflame's overtime fire effect also follows the target through its attributes. Skills should use the skill's own reference, and Enflame's fire should follow the target directly.

In NetPhoenixEnflame's setup, heroAttributesController is filled by calling hero.GetComponent<NetAttributesController>(), even though hero itself comes from skill.hero. The skill object already exposes heroAttributes, so the lookup repeats work and could disagree with what the skill considers its hero's attributes. I'll take skill.heroAttributes instead. The same pattern appears in the other Phoenix and Pillbug net skills, so they all get the identical one-line swap. I still need to confirm that skill.heroAttributes is assigned before these setup methods run, otherwise every skill gets null.

In the update loop, while doingDamage is set, fireEffect and spinningFire are placed at targetAttributes.transform.position. The target Transform is already held and used for the distance check, so I'll use target.position. That removes the indirection through targetAttributes for positioning. It also avoids a failure if targetAttributes is missing while target is set. I'll make the same edit in the non-networked PhoenixEnflame. A test should check that the hero's attribute controller matches skill.heroAttributes after setup, and that the fire effects sit on the target each frame during damage.